Some new dataset files are never picked up. If a new file's name also occurs inside a longer name that is already in the project (for example "Orders.xsd" when "MyOrders.xsd" is listed), the code treats the file as already present and skips it. Separately, the namespace built from the file's folder path can come out with empty segments. That yields double dots or a trailing dot. Only whole file names should count as matches, and namespaces should stay well-formed.

Today `tempFiles` is the lowercased, comma-joined `projectFiles` text. Each file in `allFiles` is cut down to its bare name and tested with a plain `Contains`. That is a substring test, so "orders.xsd" matches inside "myorders.xsd," and the new file never reaches `newFiles`. I'll anchor the match at both ends. I'll put a comma in front of `tempFiles` so the first entry has a delimiter before it. Then I'll test for the name preceded by a comma, a backslash or a forward slash, and followed by a comma. That covers entries stored as bare names and entries stored as paths with either separator. I'm probably relying on `projectFiles` ending each entry with a comma, the way `newFiles` does, and that still needs a look. If the last entry has no trailing comma, it would never match. Splitting into a set would be cleaner, but this change keeps the existing string approach.

In the namespace loop, `relativeFolder` splits the leftover path on '\\'. A leading or doubled backslash yields empty strings, and each one appends "." to `elem.Name`. Passing StringSplitOptions.RemoveEmptyEntries drops those empty segments. Tests should cover a short name that sits inside a longer existing name, entries stored with either slash, the first entry in the list, and a file at the project root, where the namespace should have no extra dots.